Three bugs in the game menu come from state that carries over between panels. If the War Panel confirm dialog is left open and the player switches menus, a pending confirmation can show up as already answered in the Load/Save file panel. In the unit selector, a unit index kept from an earlier list can point past the end of a shorter list of available unit kinds and make the lookup throw. In the trade panel, a country allowed to trade only with minors fails when no allied country is selected. Each panel should start clean and work with nothing selected, without errors.

OnGUI already resets per-panel state when gameControllerLast differs from gameController. It clears buildAreaSelect, calls Selector.NullUpdate and sets the shared methodInt scratch index to 0. It does not touch yesNoToggle. The Load/Save panel shares that flag with the War Panel confirm dialog, and its comment says only AllOn clears it. Going by that comment, a toggle left true by one panel can reach the next one through an ordinary menu switch. The fix is to clear yesNoToggle in the same reset block, next to methodInt, and to update both comments so they mention the menu-switch reset. I could reset it inside each panel when it opens, but the shared reset block is where the other scratch state is already cleared, so it belongs there.

In the unit selector, selectedUnit is fed into GUI.SelectionGrid and then used right away to index dummyUnitKinds. dummyUnitKinds holds only the kinds available right now, and the comment says the index must stay below that count. A value from a longer list, for example another country or tech, goes out of range. The grid returns whatever it was given. I will clamp the value to 0 after the grid call and before the UnitFactory.Info lookup whenever it is at or above dummyUnitKinds.Length. Clamping to 0 instead of to the last entry matches how the other resets choose defaults. The methodInt copy taken before the grid still works, because a change to selectedUnit still means the year toolbar gets reset.

The trade condition under MayTradeMinors indexes Game.M.country[selectedCountryAllied] even when selectedCountryAllied is negative, which means nothing is selected. The code inside the block already checks selectedCountryAllied > -1, so a negative value is meant to get through. I will let a negative index pass the minor-power check, with the short-circuit placed so the array is never read for that case. Full-trade countries are not affected.

Tests should cover these cases. Switch from the War Panel with the toggle set, then open Load/Save and check that no file action is confirmed. Pick the last unit in a long list, then change to a country with fewer kinds, and check that nothing throws and the first kind is selected. Open the trade panel as a minors-only trader with no ally selected and check that it renders.